The mobile web client's object container is missing two shared services. One is the target-group settings, which an existing registration already refers to as "TargetGroupSettings". The other is the factory that decides which user a background job or message runs as. Both need to resolve in the mobile context, as they do elsewhere.

In the services region, an existing registration binds its TargetGroupHelper property to the registered name "TargetGroupSettings". As far as I can tell, the mobile config never registers an object under that name, so resolving that object probably fails or leaves the helper unset. Target group drives the DF service and the person and institution helpers, so this matters. The user-scope factory is also missing. BaseUserScopeFactory.Factory is set from that registration, so without it background work here has no way to pick its user.

I'll register Dalnetix.Common.Service.Settings.TargetGroupSettings under exactly the name already referenced. I'll bind its SecurityService and its Cache, the latter to "SettingsCache". I'll also register WebClient.Core.Security.UserScopeFactory as "UserScopeFactory". Neither is a prototype, unlike the contract state-machine actions registered elsewhere. Both are shared singletons, so TargetGroupSettings must look up the current user on each call, which the SecurityService binding suggests it does.

I still need to confirm that "SecurityService" and "SettingsCache" are registered in the mobile context. I also need to confirm that UserScopeFactory needs no injected properties. A test should build the mobile context, resolve both names, and check that the object using TargetGroupHelper gets the same TargetGroupSettings instance.